The project tree control's icon list is filled from an opaque serialized image blob in the form's resource file, and another control's small image list works the same way. These blobs cannot be reviewed or edited icon by icon, and may not deserialize reliably, so the control can fail to construct. I want both image lists built from the project's ordinary image resources instead. Every icon must keep its current key and position, because tree nodes pick their icons by index or key. The control should still build and show the right icons.

Today the designer code for imageListIconos sets ImageStream from resources.GetObject("imageListIconos.ImageStream"). That is a serialized ImageListStreamer. It then calls SetKeyName for indices 0 through 15, naming vacio.png, Jalsafen.png, proyecto.png and the rest, with an "_x" twin for each from proyecto.png onward. The whole list depends on that one binary blob. If the blob won't load, the constructor throws. Even when it does load, nobody can tell which bitmap sits at which slot without opening the designer.

I'll drop ImageStream and call Images.Add(key, image) sixteen times, in exactly the old order and with the same key strings. Code that uses ImageIndex numbers and code that looks up by key both keep working. Most icons already exist in Properties.Resources under matching names: proyecto, tramo, trafico, SeccionFirme, subtramo, SeccionCimiento and their _x variants. JalsaFen is an Icon, so it needs ToBitmap(). Its key stays "Jalsafen.png" with the old casing, because any lookup probably uses that exact string. For vacio.png, datos.png and datos_x.png I see no matching resource. Adding a blank 16×16 Bitmap keeps those slots filled so the later indices don't shift. "vacio" reads as an intentionally empty icon anyway. The datos entries should get a real image later if one is wanted.

I could regenerate the blob in the designer instead, but that brings back the same opaque dependency. Building the list from Properties.Resources keeps each icon visible, but the designer does not round-trip plain Add calls. TransparentColor stays as it is. I'm leaving ImageSize alone, so resources that aren't 16×16 will probably be scaled. That's worth a quick visual check.

The other control's imglist16 works the same way, with a streamer plus four SetKeyName calls using empty keys. I'll replace it with four blank 16×16 bitmaps under empty keys, so indices 0–3 still exist and nothing goes out of range. After this the resource entries "imageListIconos.ImageStream" and "imglist16.ImageStream" are no longer read. They should probably come out of the .resx files. I also need to check whether the `resources` local in each InitializeComponent is still used elsewhere.

A test should construct each control with no stream resource present and confirm nothing throws. It should check that imageListIconos has 16 images and that Images.Keys[i] matches the old key order, especially "Jalsafen.png" at 1 and "SeccionCimiento_x.png" at 15. It should check that IndexOfKey returns the expected index for a few keys, and that imglist16 holds exactly four images.